The afflictions list in the character stats panel shows each affliction's magnitude the same way whether the effect helps or hurts the character, so players cannot tell at a glance which effects are harmful. Each magnitude should be coloured by whether its affliction is negative, using the game's existing positive-effect and negative-effect UI colour themes. The shared UI tests should cover this.

Today the GameUITests character-stats test adds one affliction, a `Ticks` from the exploration tests, whose `isNegativeEffect` is hard-wired to false. It then checks that the afflictions panel's texts are exactly the sprite tag, "0" and "100". Nothing there checks colour, and there is no way to build a harmful affliction, so the wanted behaviour cannot be tested. I'll give `Ticks` an optional `negative` flag that defaults to false and is returned from `isNegativeEffect`. Because it defaults to false, the other callers are unaffected. The test can then add one harmful and one helpful affliction.

With two rows, the texts assertion can no longer match the whole list. I'll keep the original three-value check on the first row with `Take(3)`. For colour, I'd rather take the expected values from the `Data/UI/PositiveEffect` and `Data/UI/NegativeEffect` `UIColorTheme` resources than hard-code RGB values. That way the test follows the themes the designers tune. The check finds the `ColorSetter` components under the afflictions panel and reads each one's `TextMeshProUGUI` colour, so each magnitude text probably needs its own `ColorSetter`. The assertion is ordered, positive then negative, matching the order the afflictions are added. The test needs the `VelmeLio.UINew` import for these types. The colours must already be applied after the single `Host.Frames(1)`.